This custom-logic script in the SmartView.CustomLogic namespace, like others in the project, should compile cleanly in the script host. Its header pulls in namespaces the runtime probably doesn't provide, so the screen's logic may fail to load. It should build using only the references it needs.

The header imports a long list of namespaces: Graphics.Actions, Graphics.Activities, Graphics.Enums, Graphics.GMacros, Graphics.GObjects, several Kernel.* ones such as CommandLanguage, CodeDom, Common, Data, Diagnostics, Resources and Util, plus System.Net.Http. A single one that isn't available to the script compiler is enough to fail the whole file. The sibling scripts show the same pattern of stale imports. So I'll cut the header down to what the body probably uses: System, Graphics, Graphics.Objects.ScriptObjects, Kernel, Kernel.Logic and Kernel.Tag. I still need to check each usage in the body before dropping an import.

The body probably refers to AppClient types by a short name, for example the service-client helper. Other scripts import Kernel.AppClient as a full namespace. Here I'll add the alias AppClient = Kernel.AppClient, so those qualified calls keep resolving without bringing every type in that namespace into scope. The repeated System and System.Linq imports are harmless duplicates and I'll leave them. A test should load this screen in the script host and confirm that it compiles without unresolved-namespace errors and that the AppClient calls still bind.